In the property-building code for entity classes in the ORDesigner UI, the attribute array used for the Left, Top and Width layout properties is held in a variable named `atts2`. The name says nothing about what the array holds, which makes this block harder to read and maintain. Give it a clear, descriptive name. The Left, Top and Width properties must behave exactly as they do now.

Right now the block builds an Attribute array three times and assigns it to the same local, `atts2`. Each array holds an Int32Converter type converter, a display name ("Left", "Top", "Width"), the "Layout" category and a description. After each build it adds a DataClassLeftDescriptor, DataClassTopDescriptor or DataClassWidthDescriptor to `oldProperties`, passing `dc`, the array and `clientView`. The "2" suffix is unclear and suggests a numbered sibling rather than a purpose. All three arrays share the Layout category, so `layoutAttributes` describes what they are.

I could split it into three separate variables or a small helper that builds the array from a display name and description. But that is a structural change, and a plain rename keeps the reassignment pattern and the behaviour identical. I need to replace every use: the declaration, the two reassignments and the three constructor arguments. I also need to make sure the new name doesn't clash with another local in the enclosing method, since C# rejects a duplicate in overlapping scope; that still needs a check. Nothing should change at runtime. A test, if any, would only confirm that the property grid still lists Left, Top and Width under Layout with their descriptions. A clean build is the main check.